Setting up a rider on a motorcycle throws a null reference when the rider's body or head collider object lacks an HPColliderScript component. Rider setup should skip wiring a collider that has no such component instead of crashing, so partially configured rider prefabs still load and play.

SetReferencesToBike in RiderAttributesScript checks only that mainBodyCollider and mainHeadCollider are assigned. Then it calls GetComponent<HPColliderScript>() on each and immediately calls SetAssociatedRigidbody on the result. If the collider object exists but has no HPColliderScript, GetComponent returns null and that call throws. This is the same kind of unguarded setup the actor reference code is getting guards for around HealthTrackerPrefab, the helmet/rider instantiation, and SetRiderPosition. So I want the same tolerant behaviour here.

The smallest fix is to extend each existing condition so it also requires the component to be present. The body and head checks stay independent. A missing component on one collider then still lets the other be wired to the motorcycle's rigidbody. I could instead add a warning log like the surrounding setup code does, but a silent skip matches the existing null-collider branch. A test should cover a rider whose colliders lack HPColliderScript and confirm no exception is thrown and the other collider still gets its rigidbody.